The hardware scan dialog can hang. If a scan finishes without taking the normal completion path, the dialog keeps its busy cursor, cannot be closed, and the Scan button stays disabled. A ping can also fail without a reply and throw an error. Separately, closing the product selection dialog without picking a product crashes. All three cases should fail gracefully.

In the scan dialog, the completion check only calls AllPingsCompleted() on one branch. When that branch's condition is false, nothing restores the UI. The dialog keeps the wait cursor and no control box, the ScanHardwareDialogClosing handler stays attached so the dialog still can't close, and buttonScan stays disabled. I'll add an else branch that sets labelScanning to the ScanCompleted resource and invalidates it, restores Cursors.Default and ControlBox, detaches the closing handler, and re-enables buttonScan. The other branch probably already does this inside AllPingsCompleted(), which still needs a look. I'm inlining it because that method probably does more than reset the UI.

IPPingCompleted reads e.Reply.Status directly, but Reply can be null when the ping errors or is cancelled. I'll check for null before the status test and treat a null reply as not successful. In the product-selection code, dlg.SelectedProduct can be null, so ProductId and ProdName should only be set when it isn't. Tests should cover a scan that finds nothing (the button comes back and the dialog closes), a ping with a null reply, and accepting the dialog with no product selected.